Tapping a push notification only reaches the right event or news post when the test harness sends it straight to LoadingActivity. A real tap enters through the launcher activity and the notification data is lost. A tapped notification should open its event or news post whatever activity receives it first.

The phone test ATappedNotificationOpensItsEventOrItsNewsPost names LoadingActivity in its "notification" command. That hides the real problem. On a tap, the launcher activity checks the "alreadyLaunched" preference and then builds a fresh Intent for LoadingActivity. It never carries over the incoming extras, so NotificationID or NotificationNewsUril gets dropped before LoadingActivity can route on it. The fix is to copy the incoming Intent's extras onto the forwarded intent with PutExtras. I prefer that to making LoadingActivity the launcher or having it read some other source, because the rest of the routing already expects extras on its own intent.

The test should then send the notification without naming a target activity. That way it goes through the default entry path, and it has to fail unless the extras survive the hop. Both cases stay covered: the event detail for NotificationID=6 and the news post by URL. After a restart with kept data, the app should still land on MainActivity. The first-launch branch, where "alreadyLaunched" is false, still needs a look to see whether it forwards extras too.